Saving a questionnaire answer fails at the database, so nothing lands in the answer table. The question number is sent as text, and PostgreSQL probably rejects it against a numeric column. Answers should be stored, and the questionnaire should run through to the thank-you page.

The insert in shitsumonhyoutouroku binds @shitsumon_bangou as NpgsqlDbType.Varchar. If the column is numeric, as the new test suggests by ordering on shitsumon_bangou, PostgreSQL will not implicitly turn a character varying parameter into numeric, so the insert errors. The lookups in shitsumonhyou and the mondai_bangou queries in test bind the same way and can fail the same way. I could declare the parameter Numeric, but then I'd have to convert the value at every call site and decide what happens when the conversion fails. Binding it as NpgsqlDbType.Unknown sends the value untyped and lets the server infer the type from the column it is compared with or inserted into. That fixes each call site with a one-word change and leaves the variable's own type alone.

A value that isn't numeric text will still fail, now on the server side, which is acceptable. The same change belongs in the three shitsumonhyou queries and the three test queries. A test should walk the whole questionnaire over HTTP, check that each answer is stored under its question number, and check that the thank-you page appears.